The sale-cart test in the plugin tests checks a config.extension that it writes itself, listing six carts, and then reads it back with ExtensionResolver<ISaleCartExtension>. That proves the resolver works. It does not prove that the Extensions folder the client actually ships lets the client build each vertical's cart by its UID. The client looks for carts as WPF extensions, so a cart that ships without a WPF part can't be built at a till, and the test wouldn't notice.

The test should exercise the real shipped folder the way the client's start does. It should show which carts can be built, and that the distribution (DMSDefault) cart can't.

Today the test creates a temp folder and writes a config.extension with one ISaleCartExtension line for each of six carts (Default, DMSDefault, Lubricant, Optical, Pharmacy, Restaurant) plus an IPaymentExtension line as noise. It then resolves them with ExtensionResolver<ISaleCartExtension>. It asserts that six are found and that each has the expected Name and the "SaleCarts" category. Dispose clears ConfigFileResolver.ConfigInfo and deletes the folder. The test never sees what the client's build output holds, and it never goes through the client's path, which asks for ISaleCartWPFExtension. It confirms a list I typed by hand.

What I need is the client's actual view of the shipped carts. The client's start sets up ConfigFileResolver.ConfigInfo and builds a RuntimeConfiguration with the WPF extension interfaces. Carts then come from CoreConfiguration.Instance.BuildNewSaleCart(uid). So the test should do the same. It sets ConfigInfo with View.Touch, because carts read the configured view when they are made. It points ExtensionFolderPath at the Extensions folder under ClientStartTests.ClientOutput. It constructs RuntimeConfiguration<IPaymentWPFExtension, …, ISaleCartWPFExtension, …> with null folder arguments. The sales-screen helper is moving to the same pattern of nulls plus ConfigInfo.ExtensionFolderPath. Probably RuntimeConfiguration falls back to the configured folder when a path is null; I'll confirm that before relying on it.

I could keep the hand-written file and just switch the resolver's type parameter, but that still tests my list rather than the shipped one. Reading the real output folder is the point. It ties the test to the client's build, which is why the summary comment should say the shipped carts are tested as the client's build output holds them. It should also point to Sales/SellingTests for the cart the sales screen actually builds.

For each cart that should ship (Default, Lubricant, Optical, Pharmacy, Restaurant), I build it by UID and assert the pair (Name, ExtensionUID) together, so a mismatch shows both values. I also check that SaleCartFactory.GetExtension(uid) reports the "SaleCarts" category. Then I assert that the names the factory lists, sorted, equal exactly those five. That catches a cart that goes missing and also one that appears unexpectedly. DMSDefault is the edge case. It has no WPF part, so the client, looking for ISaleCartWPFExtension, has nothing to build. BuildNewSaleCart(DMSDefaultSaleCart.DMSDefaultExtensionUID) should return null, and I'll say why in a comment next to that assertion.

CoreConfiguration.Instance is static, and the class shares the "ConfigFileResolver" collection with other tests. So Dispose has to reset CoreConfiguration.Instance to null as well as ConfigInfo, or a later test could inherit my runtime configuration. The temp folder, its cleanup and the IO writes go away. The test needs new usings for Core.Common (for CoreConfiguration and RuntimeConfiguration), Tests.Client (for ClientStartTests) and WPF.Shared.ExtensionHelper (for the WPF extension interfaces). I'll leave System.IO, since Path.Combine is still used.

This depends on the client's output existing when the tests run, because ClientStartTests.ClientOutput must resolve to a real folder with Extensions in it. The sales tests' SalesScreen and the new Windows till harness read the same folder. The test name should say what it pins: each shipped cart is built by the UID of its cart, and DMSDefault by none.